When an EDS object has no explicit ParameterValue and only a DefaultValue, the generated GSDML data is left empty for that entry. It should fall back to the object's default value, so unconfigured parameters still carry meaningful defaults in the output.

Right now, while filling the 32-bit data for each item, the loop only writes something when objCookie.ParameterValue is non-null. It then parses that string with EdsValueParser.TryParseUnsignedInteger32 and writes it via con.SetData32 at the item's offset. An object that carries only a DefaultValue is skipped entirely, so the data at that offset stays at whatever it was initialized to. I'll widen the guard so the block also runs when DefaultValue is set. When ParameterValue is null or empty, I'll parse the resolved default instead. I'm using CanConfigurator.GetDefaultValue(parameter.Device, objCookie) rather than the raw DefaultValue string. The helper probably resolves device-relative forms such as $NODEID offsets, which the plain string would not handle.

One edge case is an empty but non-null ParameterValue. That now also falls back to the default, which seems like the intended behaviour. If parsing fails, nothing is written, same as before. Other places that read ParameterValue the same way may need the same fallback, and I still need to check them. A test should cover an object with only a DefaultValue and confirm the parsed value lands at i.Offset. A second test should confirm that a set ParameterValue still wins over the default.